The TDSN_TYPE database-type members are spelled inconsistently across the code: TDSN_SQLSERVER, ORACLE_DSN, MSSQL, Oracle and others. The project is settling on one DSN_-prefixed set. The primary-key DDL switch still uses the old names, so it needs to move to the unified ones to keep building and to pick the right per-database path.

This file's primary-key lookup switches on Connection.GetOleCSNInfo().DSNType. It routes SQL Server to GetPKInMSSQL, ASE to GetPKInSybase and Oracle to GetPKInOracle. The cases name TDSN_SQLSERVER, TDSN_ASE and TDSN_ORACLE. Elsewhere the same enum is being referred to by a single DSN_ family: DSN_MSSQL, DSN_SYBASE, DSN_ORACLE, DSN_MYSQL and so on. Members like MSSQL_SERVER_DSN and Oracle are being replaced everywhere. I map each case to its counterpart, keep the calls and their out parameters untouched, and add nothing.

Adding aliases to the enum for the old names is an option, but it would keep several spellings alive, which is the confusion being removed. A straight rename is cleaner. The value the driver-detection code returns for Sybase ASE and Anywhere drivers is now DSN_SYBASE, so the Sybase branch still matches it. Any other switches on TDSN_TYPE in files I have not touched still need a look. A test should check that each of the three DSN types reaches its own GetPK method.